A search in the video search view does not show its results. When a search finishes, the cursor goes back to normal and the search term is saved to history, but the result list stays as it was. Users should see the videos the search found.

Right now search() sets the main window cursor to Wait and subscribes a handler to Youtube.SearchCompleted. That handler gets the ObservableCollection<Video> of results. It sets the cursor back to Arrow and saves Name through SearchHistory.SaveSearchTerm on a Task.Factory task, but it never puts the list anywhere. So the view bound to VideoList keeps showing the old content. The fix is to set VideoList to the incoming list at the top of the handler, before the cursor is reset, and to update the comment to match. I am not copying the items into the existing collection, because replacing the collection is simpler. This probably relies on VideoList raising its change notification so the binding refreshes, which I should confirm. I should also check which thread raises SearchCompleted. The cursor call already assumes it is the UI thread. The handler is added again on every search() call, so subscriptions build up over time. That is worth a separate look.

Other files turn OblaVik.Views.MainWindow into a class whose MainWindowViewModel is reached statically, and they use "using static". That means the namespace using here has to go. Google.GData.YouTube looks unused here and goes as well, and the build should confirm that Video still resolves. A test should raise SearchCompleted with a known list. It should then check that VideoList is that list and that the cursor is back to Arrow.